The .NET bindings for our App Mesh constructs lag behind the gRPC features that the underlying library already offers. A C# user reading back gRPC gateway listener options cannot see a connection pool or listener TLS settings. gRPC gateway route matches expose nothing about hostname, request metadata or hostname rewriting. gRPC route matches cannot carry metadata or a method name, and gRPC route specs lack priority and a retry policy. Each of these should be readable from C#, typed the same way as elsewhere in the bindings, and left empty when not set.

Each of the interface-backed classes involved here reads its values through GetInstanceProperty, with a JsiiProperty attribute that gives the jsii name and a typeJson descriptor. The gRPC gateway listener options return only the health check, the port and the TLS certificate reference. The gRPC gateway route match returns only ServiceName. The gRPC route match returns ServiceName and nothing else that concerns this work. The gRPC route spec returns WeightedTargets and the timeout. Anything the jsii assembly defines beyond those members cannot be reached from C#, because the proxy never asks for it.

The cause is that these proxies do not declare the members the gRPC side of the model has. The related virtual node work is also moving to the newer shape: BackendDefaults is being added next to BackendsDefaultClientPolicy there. For this file I need the missing members declared with the exact jsii names and types, so they marshal correctly. Those names are connectionPool, tls, hostname, metadata, rewriteRequestHostname, methodName, priority and retryPolicy.

I follow the pattern each proxy already uses rather than inventing something new. Every new member is a getter-only property with JsiiOptional, isOptional set to true and isOverride set to false, and a nullable return type. That means IGrpcConnectionPool?, IListenerTlsOptions?, GatewayRouteHostnameMatch?, HeaderMatch[]?, bool?, string?, double? and IGrpcRetryPolicy?. Struct-like types go through their interface form (IGrpcConnectionPool, IListenerTlsOptions, IGrpcRetryPolicy), the same way WeightedTargets uses IWeightedTarget[]. GatewayRouteHostnameMatch and HeaderMatch stay as class types, matching how the fqn points at abstract classes elsewhere. Metadata is an array collection whose element type is HeaderMatch, and its typeJson has to say so. The same descriptor appears in both the gateway route match and the route match. Priority is a plain number, so it maps to double? like Port does.

On edge cases, all of these are optional, so unset values must come back as null rather than throwing. That is why none of the new getters use the null-forgiving operator the way ServiceName and WeightedTargets do. The listener already has a TLS certificate member, and I am adding tls next to it, not replacing it. Callers who read the certificate today keep working, and the two can coexist. Priority has no summary text in what I'm writing, and I leave it that way rather than guess at its meaning. The experimental tag goes on the other new docs, matching how these features are marked.

Beyond this file, the fqns I reference must exist in the assembly with matching names: GrpcConnectionPool, ListenerTlsOptions, GatewayRouteHostnameMatch, HeaderMatch and GrpcRetryPolicy. The C# types IGrpcConnectionPool, IListenerTlsOptions and IGrpcRetryPolicy need to be present in the namespace, or the bindings will not compile. The companion interfaces these proxies implement probably need the same members declared as well, and I still need to check that. The virtual node property classes get BackendDefaults in their own files.

A test should build each of these structures on the JavaScript side with the new fields set and read them back through the C# proxies. It should confirm that connection pool, TLS, hostname, metadata arrays, the rewrite flag, method name, priority and retry policy come through intact. It should also build them with none of the new fields set and confirm that every new property returns null, while the existing members such as Port, ServiceName and WeightedTargets behave as before.